When creating an occurrence for an article in a room fails because no equipment list fits, or because the room relation cannot be set, the occurrence stays saved with no room relation. Failed creations should leave nothing behind, so that no orphaned occurrences pile up.

CreateOccurrence saves the occurrence before it picks a list. Its own doc comment says so: an error returned after that point leaves a saved occurrence with no room relation. There are two exits like that. One is when serviceEquipmentListType.GetBestListToAddTo returns null. The other is when serviceAddToRoom.SetRoomRelationForOccurrence returns a result without a value. Both return Result.Error and leave the saved record in place. The simplest fix is to call persister.Delete(occurrence) right before each of those error returns, and to change the doc comment to match. I could instead move the save after the list lookup. But SetRoomRelationForOccurrence probably needs a persisted occurrence with an id, so reordering is riskier than compensating.

I should still check that persister.Delete accepts an occurrence that was only just saved, and whether a failed SetRoomRelationForOccurrence can leave partial relation rows that block the delete. Tests should cover both failure paths and assert that no occurrence is persisted afterwards. They should also assert that the success path still keeps the occurrence.